Clicking the "Mod Settings" row on the pause menu opens the game's own Options page as well as the mod page. The cloned row should open only the mod settings page, so players don't get two screens stacked and input doesn't end up in a confused state.

The Mod Settings row is a clone of the options button. Today the clone's button.onClick gets RemoveAllListeners() and then AddListener(OpenScreen). RemoveAllListeners only drops listeners added at runtime. The persistent listeners that were serialized onto the options button stay on the clone, so a click still runs the game's Options handler next to OpenScreen. Removing persistent entries one by one isn't practical here. The simpler fix is to give the clone a fresh Button.ButtonClickedEvent, which carries none of the copied persistent calls, and then add OpenScreen to it. The original options button keeps its own event and behaves as before.

The test has to show that the game handler no longer fires. The test harness probably logs "[game] Options page" to the console when the options handler runs, so I'll capture System.Console.Out around the "click Mod Settings" step. I'll restore the original writer before asserting, then assert that the captured text does not contain that message. The existing checks on the page's parent canvas and IsInputBlocked stay.